Several private helpers in the offline message queue class take a parameter called just `a`: setting the queue folder, loading a stored item, sealing bytes, locking and unlocking an item file, and lock-and-load. In `moveAbnormal`, the target folder sits in a local called `file`, right beside other `File` values. These names hide what each value is, which makes the lock and rename logic hard to review. Please give these parameters and that local names that say what they hold. Queue behaviour, file names on disk and log text must not change.

In its current form the queue class passes its most important values around under meaningless names. `load(File a)` opens `a` through a `FileInputStream` and an `ObjectInputStream`, then unseals and unserializes it. `lockFile(File a)` returns `a` unchanged if its path already ends with `FILE_LOCK_SUFFIX`. Otherwise it sets the modification time and renames `a` to the path with the suffix appended. `unlockFile(File a)` renames `a` to its path with the suffix stripped. `lockAndLoad(File a)` renames first and reads afterwards. `seal(byte[] a)` hands the bytes to `encryptionUtils.queueEncrypt` with the public key. `setMessageQueuePath(string a)` stores the folder. In `moveAbnormal`, the destination folder is held in a local named `file`, right next to `firstFile` and `to`. To see which one is the folder, I have to trace the constructor call.

The problem is readability, not behaviour. The lock and unlock pair is where reviewers need to think carefully about which path is the locked one and which is the unlocked one, and `a` gives no help. So I want names that carry that meaning. Where the input is a plain queue item, I use `itemFile`: in `load`, `lockFile` and `lockAndLoad`. In `unlockFile` the input is expected to be already locked, so I use `lockedFile`. In `seal` the input is the plaintext, so `clearBytes`. In `setMessageQueuePath` the parameter becomes `folder`, which shadows the field. That is fine, because the assignment already goes through `this.folder`. In `moveAbnormal`, `moveToFolder` pairs naturally with the existing `moveToFolderName` parameter.

I am keeping this to a pure rename and not reworking the methods while I am in them. These methods rename files, write log text and depend on exact path strings, and I don't want a naming pass to shift any of that. Every reference to each renamed value has to follow the new name, including the two `LOG.error` calls in the error handling of `load` and `lockAndLoad`. Those messages build text from the file's absolute path. Only the variable changes; the literal text stays the same. The existing comments already describe the lock suffix handling, the folder check and the `lastIndexOf` cut in terms of the file and folder. With the new names they read more directly, so they need no rewording.

Some existing behaviour that these comments point out deserves separate attention rather than being folded in here. `unlockFile` uses `StringUtils.remove` on the whole absolute path. `moveAbnormal` takes a substring at `lastIndexOf(name, FILE_LOCK_SUFFIX)`, which can be -1. Its folder check only refuses a path that neither exists nor is a directory. Changing any of these alters observable results, so each should be its own reviewed change. For this one, I just need to make sure the rename keeps each expression's operands exactly as they are.

The same style problem shows up in the status queue's stream-reading loop. There, `int num` holds each byte returned by `inputStream.read()` until it returns a negative value, so I rename it to `nextByte`. The `>= 0` test and the write call stay as they are. I should probably search the rest of the package for other single-letter parameters so the naming ends up consistent, but anything beyond these spots can wait.

Since nothing observable should change, the existing tests should pass without edits. Those tests still need a look to confirm they cover the lock paths. The behaviour worth pinning down, if it isn't already covered, is the round trip. Locking an item must append `FILE_LOCK_SUFFIX` to the full path. Locking an already locked file must return it untouched. Unlocking must restore the original name. After `lockAndLoad`, the item must be readable and left under its locked name. `moveAbnormal` must place the item in the target folder under its unlocked name.